After a successful swap, the status message ("Piece replaced; old materials returned") is wiped almost at once, even though the player is still looking at the same spot. The swap changes the piece's prefab, and the UI takes that as hovering a different piece. Players never get to read the result of their swap. The status should stay while the player keeps hovering the same piece, including when its type has just changed. It should still clear when the player moves to another piece.

Today the update routine works out `source` as the hovered ZDO's prefab hash, or 0 when nothing valid is hovered. It compares that to `lastSource` and clears `Status` when they differ and `Network.Busy` is false. The trouble is that a successful swap changes the prefab of the very object being hovered. On the next frame after the request settles, `source` is the new prefab hash and Busy is false, so the outcome message is erased right away. Two different poles of the same type would also count as "the same source", which is not what "another piece" means.

The fix is to key the comparison on the object's identity, not its type. I'll store the hovered ZDO's `m_uid` (a `ZDOID`), using `ZDOID.None` when nothing valid is hovered. `source` still feeds `Catalog.Options` and `Selection`, so only the change-detection part moves to the id. This assumes the swap keeps the same ZDO and only changes its prefab. That fits the test, which looks up the instance from the original `zdo` after swapping, but the server-side swap path probably still needs a check. If it ever recreated the object, the id would change and the message would clear again. `Reset()` has to set `lastSource = ZDOID.None`, and its doc comment changes to match, so the next hovered piece still counts as new after leaving the hammer.

A test should swap a piece and run enough frames after the request finishes, then assert that `UpgradeController.Status` still reads "Piece replaced; old materials returned". It should also check the piece became the target prefab and the material counts came out right.